When a bomb's explosion picks its targets, the check that skips targets immune to that blast does not use the buff system that actually holds immunity buffs. Targets carrying the configured immunity buff can still be hit. The immunity check should reflect the buffs a target really has.

In BobmMgr's explosion loop, each collider's damage target is resolved and dead targets are skipped. When dRCPNExplodeData.m_nImmuno is set, a target is excluded if tobj.m_pFightStateCtrl.HasState(m_nImmuno) reports that state. The configured value is a buff ID, though, so asking the fight-state controller about it probably answers the wrong question. I'll instead ask BuffMgr.Inst.GetBuffController(tobj.m_TargetableObjectData).GetBuffsByID(m_nImmuno) and skip the target when the returned count is above zero. That keys the check on the target's data, which is how damage code elsewhere addresses targets. I'm also switching the target lookup from the extension call to Fun.GetTargetableObj, to match Fun.IsDeath right below it.

I still need to check that GetBuffController never returns null for a live target, and that GetBuffsByID returns an empty list rather than null. A test should cover three cases: a target holding the buff is skipped, a target without it is damaged, and an m_nImmuno of 0 bypasses the check.